The methods that hand file lists and mail payloads to the Outlook add-in with WM_COPYDATA each repeat the same three-line preamble. It encodes the string with the default encoding into a local array named Buffer, copies its length into a local, and then adds one for the terminator. The About call also ends in a stray double semicolon. This boilerplate makes the message-building code harder to read and review. I want it tidied so each send computes the byte count inline. Every message must keep exactly the same cbData value, wParam, and behaviour.

Every sender in this class builds a COPYDATASTRUCT the same way. It sets dwData to 0x64 and lpData to the string. For cbData it takes the byte count of the string in System.Text.Encoding.Default and adds one for the terminating zero, as the comment on the first method says. It then calls SendMessage with 0x4A and a wParam that tells the add-in what kind of payload this is: 1, 2, 0 or 4. The byte count is currently reached in two steps. A byte array named Buffer is created, its Length goes into a local called length, and neither local is used again.

That is the whole problem. There is no bug, just noise repeated across five methods. The name Buffer also hints that the bytes themselves are sent. They are not, because lpData carries the managed string and the marshaller converts it. A reader could easily get that wrong. I'll fold the expression straight into the cbData assignment as Encoding.Default.GetBytes(...).Length + 1.

I considered two alternatives. One is Encoding.Default.GetByteCount, which avoids allocating the array. The other is pulling the struct setup into a shared helper, since the same pattern is copied in each method. I'm keeping this step smaller, though. GetBytes(...).Length matches the existing expression exactly, so the count cannot drift. GetByteCount should give the same number but is a different call, and I'd rather not reason about that here. A helper would change structure across several methods and is worth its own change.

The value must not change, so I'm careful to keep several things exact. The + 1 stays. The string passed to GetBytes is still the same variable assigned to lpData: sFilenames, sFilename, sCfilenames, and in the attachment path the concatenated "filenames|locations" string. Each call keeps its wParam and its comment. The attachment path still logs through Tracer.LogInfo before sending, and the files path still carries its trailing comment. The order of evaluation only matters if GetBytes throws, and it would throw on a null string in both the old and new form. The only difference is that the exception now comes after dwData and lpData are assigned, which has no visible effect.

Separately, the About method's PostMessage line ends in ";;". I'll drop the empty statement. The call stays a PostMessage with 1027, the form handle as an int, and zero.

Nothing else in the project needs to change, as far as I expect; the locals were private to each method. For testing, the useful check is that cbData still equals the Default-encoded byte length plus one for each sender. That matters most for non-ASCII filenames, where character count and byte count differ. A quick manual check should also confirm that the add-in still receives single files, multiple files, mails and attachments correctly.